Clicking the exit button on the main form closes the program right away, without asking. Users can lose work or stop a run by accident. Clicking exit should first show a yes/no confirmation titled "eSFA Document Process", and answering "No" should leave the main form open and the program running.

Today btnExit on Form1 probably ends the application directly, so one stray click shuts everything down. The handler needs to show a confirmation first: a message box with Yes and No buttons and the caption "eSFA Document Process". It should go on to exit only on Yes and do nothing on No. A plain MessageBox.Show with MessageBoxButtons.YesNo does not fit. It is modal and gives the caption and standard buttons, but it never appears in Application.OpenForms or exposes Button controls, which the test depends on and which a custom dialog form shown with ShowDialog would give.

The test needs care because the box blocks PerformClick. I start a WinForms Timer that fires inside the modal loop. On each tick it looks in Application.OpenForms for any form that is not Form, reads its Text as the caption, and clicks the button whose text is "No". That relies on the box showing up in OpenForms with reachable Button controls, which a MessageBox.Show box never does. Afterwards I assert that the caption matches exactly and that Form.Visible is still true, so No really keeps the program open. I do not test the Yes path, because it would end the test host.